The Google Calendar code carries needless noise. The exception message about missing client id and secret is built from interpolated strings that contain no placeholders. Nearby wizard code uses redundant qualifiers, casts and type arguments. Clean this up so it reads plainly, with no change in behaviour.

In GoogleCalendarService, the rethrown Exception message is four concatenated string literals, each prefixed with `$` even though none has an interpolation hole. That prefix suggests formatting that doesn't happen and invites an analyzer warning. Dropping the `$` leaves the text byte-for-byte identical. I keep the wording as it is, and I leave the inner exception unattached, because the comment above documents that deliberately and changing it is a separate decision.

The wizard page gets the same kind of tidying. I drop the `base.` qualifiers and the explicit `new Action`/`new Func<bool>` wrappers. I drop the generic arguments the compiler infers. I swap `Enumerable.Contains` for the extension call. I rename the local `google` to `editedTimeline` or `timeline` depending on what it holds. None of this should change semantics. A test only needs to confirm that the thrown message text stays the same and that the calendar pre-check logic still marks matching ids.